Crashes behave badly. If you are still holding the stale grab when you land, you crash, but you keep crashing again through the respawn for as long as the button is held. A second crash cause during a fall spawns another ragdoll and schedules another reset. After a fall that did not happen mid-grind, you respawn right where you fell, often next to whatever knocked you down. The side-to-side lean also drifts oddly. What is wanted: one fall per crash, a clean respawn at the start point every time, and a steady lean.

Fall() has no guard. It sets hasFallen, hides the skater, spawns the crash doll and schedules the reset no matter what state it is in. So any second trigger while already fallen stacks another ragdoll and another reset. The stale-grab crash path clears isDoingTrick but leaves staleGrab.doingTrick set and the "StaleGrab" animation running. When the skater reappears grounded with the button still held, that same condition fires again. In the reset routine, playerStartPos is only applied inside the isGrinding branch, so a normal fall respawns in place. The lean builds its target Euler from skater.localRotation.x and .y, which are quaternion components, not angles. That feeds near-zero garbage into the x and y axes.

I'll make Fall() return early when hasFallen is already true. That fixes every double-trigger in one place, instead of patching each caller. On the stale-grab crash I'll also end the grab, clearing staleGrab.doingTrick and turning the animation off, the way the manual crash paths are probably handled. That way the condition is false after the respawn even if the input stays down. I'll move the position reset out of the isGrinding block so every fall returns to the start. The grind-specific undo (BalanceMode, grind animation, effect) stays conditional. The lean will use localEulerAngles instead.

The Skater class has the same code and needs the same four fixes. Its Start() doc should no longer say the start pose is only for grind crashes. Tests should check:
- calling Fall twice yields one crash doll;
- holding stale grab through the respawn does not crash again;
- a non-grind fall respawns at playerStartPos.